The scene tests for the offline game each carry their own copies of the same helpers: the frame length, building the scene and waiting for the player, playing frames, standing and aiming, and tapping buttons. The copies have already drifted. One only mirrors the Attack parameter into AttackMarker, one taps hidden buttons without complaint, and the craft test in the job tests calls manager methods directly instead of going through the UI. The helpers should live in one place, and every test should drive the game the way a player would.

Today SceneJobTests defines its own Frame, BuildScene, Play and StandAndAim. Its Play copies only the Attack parameter into AttackMarker. CraftSceneTests has a broader Play that takes the max of Attack, Bow and ReverseAttack. It also has a Tap that asserts the button is shown, plus Aim. ServicesSceneTests keeps a BuildScene that returns the persistent data path, and ServerCraftTests has its own Frame and a looser Tap. Every one of these classes already derives from OfflineScene, so that base is the natural home. I'll move protected versions there. I take the most general variant of each: BuildScene with an optional path that returns the data path, the max-based Play, StandAndAim built on a separate Aim, and the Tap that asserts activeInHierarchy. Then I delete the local copies.

ServerCraftTests needs care. Its static Play waits through its own Until loop for multiplayer. Once the base class defines Play, the local one hides it, so I'll mark it `new` to keep that behaviour deliberate. Its own Tap goes away in favour of the base one. That means its taps now fail on hidden buttons, which is stricter but probably correct, since a player cannot press them. The broader Play changes nothing for SceneJobTests' cane swings, because Bow and ReverseAttack presumably stay at zero there.

In SceneJobTests, the arrow-crafting test currently calls SetActiveTab, CreatSlots(0), SetActive on the slot and CraftItem directly. I'll replace that with player actions: Tap("TabButtons", "Craft"), then invoke the arrows slot's Button onClick, then Tap("CraftTab", "CraftButton"). The test still has to pin down that the cane and plant counts drop to zero. Now it also checks that the tab listing and the visible craft button actually work.